Running a simulation in one of the newer calculation modes (CALCUL_GV, CALCUL_GV_HYD, CALCUL_REGLEMENTAIRE, CALCUL_REGLEMENTAIRE_HYD) does not set up the season logic in a meaningful way. The group's own season is not forced to winter, and no sliding-average function is chosen for those modes. The GV and regulatory modes should behave like their legacy counterparts: heating-season handling, with the Th-B or Th-C sliding average as appropriate. Without this, a year-long heated-house simulation in these modes cannot give consistent results.

Today the seasons class forces m_saison_propre_au_groupe to E_Saison.Hivernale only for RE2012oLD, ThC, COMETH_ThB_0 and ThC_P2018. In Init_Mode_Simu it binds Calcul_Moyenne_Glissante to the Th-B variant for RE2012oLD and COMETH_ThB_0, and to the Th-C variant for ThC and ThC_P2018. The four newer modes match none of these branches, so they fall through to whatever comes next. For a heating-only regulatory run, that is probably the wrong season behaviour, or an unassigned delegate.

The rest of the engine gives the mapping to follow. The relance and croisement code put GV and REGLEMENTAIRE, including the HYD variants, into the heating-only group (Aut_Ch_Eff on, Aut_Fr_Eff off). In the setpoint code, GV goes with the B conventions and REGLEMENTAIRE with the C conventions. I mirror that here. CALCUL_GV and CALCUL_GV_HYD get the Th-B sliding average, and CALCUL_REGLEMENTAIRE and CALCUL_REGLEMENTAIRE_HYD get the Th-C one. All four join the winter-forced list. I extend the existing conditions rather than rewriting them as a switch, to keep the edit small and in line with the legacy checks.

The ANAH and ventilation modes (CALCUL_EB_ANAH, CALCUL_EC_ANAH, CALCUL_REGL_VENT) are grouped elsewhere with no heating or cooling authorisation. I leave them out here, so they still fall through; whether that is right needs a separate look. A test should run each of the four modes and check that the group season is Hivernale. It should also check that the delegate is the Th-B function for the GV modes and the Th-C function for the regulatory modes.